Several action classes in the Wherigo actions code use throwaway local names such as x, ctrl, tmp and obj. One even calls the new value "oldAction", which reads like a bug. These should get descriptive names so the property-changed handlers and getters are easier to read and review. Behaviour must stay exactly as it is.

In ObjectExpressionAction, the dependency-property callback casts d to the action and stores it in x. It then moves the WigoObjectRemovedEventManager listener from the old target to the new one. The type getter keeps Target in obj, returns ClrType for a WigoVariable, and otherwise returns the object's runtime type. These short names hide what is being handled. The same pattern shows up in the message, container and condition actions, where a local for e.NewValue is named oldAction. So I rename x to action and obj to target here, and use matching names in the sibling classes: messageAction, container, suggester, expression, objectExpression, newAction.

This is a pure rename. Listener registration, null checks and returned types stay the same, so no new tests are needed. The existing tests around target removal and ClrType resolution should pass unchanged. I'll probably also tidy a few related spots in the same pass: flip a negated ternary in the MoveTo Lua export, and drop redundant casts in ValueExpressionAction. Those have to stay behaviour-neutral too.